The Attach Tags/Rules path for a style whose rules are already attached should open a working change-rules screen, and there should be a matching change-tags screen. Today both are empty stubs. The user should be able to pick a rule or tag number on the drawing, change it to another number, and save it back into the pattern file.

Today frmChangeRules and frmChangeTags only set the skin and load their control arrays. I am filling them out: load the pattern with LoadLAS, keep only layer 47 unlocked, and let the user retarget a picked text to a new rule number. That code needs names it does not yet have. The enumerations module defines only XIndex0 for XData slots, so I am adding XIndex1 through XIndex3. I am also adding objText as the GetKind value 7 for a text entity. The layers for the grain line (7), the point circle (45) and the rule/tag numbers (47) get names, and so do the CustomBox Yes/No style and the Yes answer, both 2.

Keeping these in the shared module, next to objSymbols and the ipP constants, beats repeating literals in each form. Both screens read the same slots and layers. The load code still uses a bare 47, so it probably wants a follow-up pass to use lyRules. A test should drive frmChangeRules on ST108: select a text of kind 7, pick rule 2 in lstRules, change, and save. Then it should reload the .rul file and assert that some kind-1 entity has XData slot 1 or 2 equal to 2.